The countdown script for the daily double reward has two public fields with awkward, repetitive names: they say "seconds" twice and "remaining" plus "for next reward". They are hard to read in code and in the Inspector. Please give them short, clear names. Gameplay must not change: the panel should show and hide under the same conditions, and the countdown label should read the same. That way the next person working on the reward timer can follow it easily.

Right now, `OnEnable` sets the countdown to `maxSeconds` minus the seconds elapsed today. It compares that to the max field and to `StaticValue.isDailyDoubleCollected`. If the reward is eligible it sets `StaticValue.isDailyDoubleAvailable`. Otherwise it deactivates the object. The `dailydoubleTimer` coroutine turns the same value into an h:mm:ss string in `timeRemaining` every second and counts it down while it is non-negative. The only problem is the names. `secondsRemainingSecondsForNextReward` and its `Max` twin are clumsy, so I'm renaming them to `secondsToNextReward` and `secondsToNextRewardMax` and leaving every expression as it is.

I'm keeping this a plain rename. I'm not touching the arithmetic, the debug log or the loop. Mixing a rename with logic edits would make it hard to check that behaviour stays the same.

The one real catch is Unity serialization. These are public fields, so a value set in a scene or prefab is stored under the old field name. After the rename it would silently fall back to the default of 0. The max field is very likely tuned in the Inspector. If it drops to 0, the check in `OnEnable` would almost never pass and the panel would hide itself. So I need to re-enter that value on every instance after the rename, or keep the old serialized name mapped to the new field.

I also need to search the project for any other script that reads either field by its old name. A compile error would catch those, but I'd rather know up front.

To verify, I'll run the scene at a time inside and outside the threshold. I'll confirm the object stays active or deactivates as before, and that `timeRemaining` counts down in the same format.